A FlyingUIElement that starts inactive never shows or animates when Fly is called. When no points are set, it also curves toward a stale or unset target instead of its end transform. Near the end of the flight, the completion callback fires on many frames instead of once. Callers need one visible flight that lands on the intended target and signals completion exactly once.

Fly starts the FlyDelay coroutine right away. StartCoroutine on an inactive GameObject fails, so a pooled or hidden element never moves. Activating the gameObject inside Fly is the simplest fix, and callers no longer have to remember to activate it. In the branch where isSetPoints is false, startPoint is taken from transform.position. But controlStartPoint is computed from endPoint, and nothing in that branch assigns endPoint, so it probably holds a default or leftover value. I'll assign endPoint from endTransform.position there, before the control points are derived. That branch probably needs endTransform to be non-null, which is worth checking.

In the update loop, m_callback runs whenever progress > 0.99f and the callback is non-null. That condition can hold on several frames before currentTime reaches time. Clearing m_callback right after invoking it makes it fire once, and I keep the existing threshold. Tests should cover three things: Fly on an inactive element animates it; the unset-points path ends at endTransform; and the callback count is exactly one.